The new combat and boss code (the decapitation strike, the held-and-released brutal attack, the Hogre boss) needs a shared vocabulary that the project's common enum file does not have yet. There is no way to say how powerful a blow is (normal, critical, brutal, reflected), whether it lands high, low or everywhere, what stance it came from, which height a block covers, or which achievement was earned. The common file should hold these as plain enums next to the existing ones, so every character, action and damage check uses the same values. That file should also contain only enums.

This file is the project's shared list of enums. It is roughly alphabetical: BossType, then EnemyType, then FaderColourType. One exception sits in the middle: EventScriptItem. It is a serializable struct holding the EventScriptInstruction enum and the parameters for each scripted step: a string, two GameObjects, a float, a Disable flag and a SoundIdentifier. Nothing here describes attack strength, attack or block height, stance, or achievements. The new action logic needs exactly those. DecapAL sets the melee damage coin's power to a critical level and its height to high. BrutalAttackAL sets it to a brutal level. Both reset it to normal when cancelled.

I will add AttackPowerLevel (NORMAL, CRITICAL, BRUTAL, REFLECTED), AttackHeight (HIGH, LOW, OMNI), AttackType (STANDING, CROUCHING, AERIAL), BlockHeight (UPPER, LOWER) and AchievementType. I will place them ahead of BossType to keep the alphabetical order. I considered nesting these values inside the damage coin or the action classes, as EventScriptItem nests its instruction enum. But they are read by players, enemies, bosses and achievement tracking alike, so top-level enums in this file fit better. NORMAL goes first on purpose: a fresh damage coin then defaults to ordinary power, which matches the reset in the cancel paths.

I am taking EventScriptItem out of this file so the file stays enums-only. The event scripting system still depends on it, so it probably needs its own file with the same name, fields and nested enum. I need to confirm it is defined exactly once somewhere else before this compiles. Unity serializes the struct by field names, so moving it between files should probably not disturb existing scene data. I will still look at a scene with an event script after the move. Enum order matters too: Unity stores enum fields as integers. Once prefabs or scenes hold any of the new values, new members should only be appended. The same applies to AchievementType, which probably ends up persisted in save data or mapped to platform achievement IDs.

Other files still need checking. Every use of EventScriptItem must resolve. The damage coin must expose AttackPowerLevel and AttackHeight properties that take these types. Enemies that react to critical, brutal or reflected hits must switch on these values. A test should pin down three things. A decapitation sets critical power and high height, and cancelling it returns the coin to normal. A released brutal attack strikes at brutal power. Event scripts in existing scenes still load their instructions and parameters after the struct moves.